The model class for the Brarerex web-service request log does not build, because its callers use column properties the class never declares. Among them are EntryID, CustomerId, AccountNumber, StartDate, EndDate, Responsecode, Responsedesc and WsBrarerexApiFK. The DTO readers and search code that read and write these fields fail to compile. The class needs these members so the project builds and the log data round-trips.

This class in ErpWeb.Services.Models has only static helpers that build "EXEC" strings for row navigation, ending with @Navigator=4 and @EntryID. The DTO readers and searches still assign and read properties such as EntryID, SysRowVersion, Hash, SysRef, RequestDate and the audit fields CreatedBy, CreatedOn, UpdatedBy and UpdatedOn. Nothing declares them, so the compiler rejects those call sites. The sibling Elvedor, Zb and Jalravia log classes have the same gap, and I am filling theirs the same way.

I am declaring plain auto-properties on the class itself instead of pointing callers at a different type. That keeps every call site as it is. Nullability follows the sibling classes, except that StartDate, EndDate and RequestDate are nullable here where the Zb and Jalravia classes declare them as plain DateTime. Keys and flags such as EntryID, SenderFK, WsBrarerexApiFK and IsDeleted are non-nullable. Foreign keys, audit fields and dates are nullable. I am keeping the exact casing the callers use, for example Responsecode, Responsedesc and CustomerId, even though the Zb classes spell these differently. The class is partial, so I still need to check that no other part already declares one of these names. A build of the whole project is the real test. A small round-trip test that reads a row into the class and checks the nullable dates would also help.